The point octree (NodeOctree with TreeNode<int, PointLocation>) has no single vocabulary. Exact lookup is called Find in one place, getItemAtLocation or GetClosestPoint in others. Tolerance lookup has its own name, and adding a point has several too. The step id stored on a node is read as Key in some files and Tag in others. Edge creation from a curve is one of the affected callers. I want every caller to use the octree's one consistent set of lookup, insert, remove and payload names, with no change in which points or vertices get reused.

IfcEdgeCurve.Create takes a vertex octree and a point octree. It looks up the curve's start and end in vertexTree with Find. On a miss, it checks pointTree with Find for an existing IfcCartesianPoint, or creates one and registers it with Add. It then wraps that point in a new IfcVertexPoint and registers the vertex with vertexTree.Add, keeping the returned node. Finally it resolves both vertices through db[node.Key]. The logic is sound. The trouble is that it speaks one dialect of the octree API while neighbouring code uses others: getItemAtLocation with node.Tag, GetClosestPoint, FindNearest, FindEnds, NodesBetween. So the tree effectively has several names per operation.

The octree is moving to one set: findPoint for lookups (exact, or with tolerance arguments), addPoint for insertion, remove, findPoints for a line's ends, and Item for the stored step id. That means this method has to follow. I could keep the old names as thin aliases on the tree, but that preserves the confusion this effort is meant to end. So I'm renaming at every call site instead. In this method that means four lookups become findPoint, four inserts become addPoint, and every Key read becomes Item.

The things to be careful about are behavioural. The old single-argument Find here did an exact-location lookup, presumably within the tree's own tolerance. The single-argument findPoint needs to match that, or vertices that used to be shared could split or distinct ones could merge. That deserves a look at the octree itself. addPoint must also return the inserted node, as Add did, because startNode and endNode are dereferenced immediately afterwards. Item must hold the same step id that Key held, otherwise db lookups return the wrong entity or null. Other callers, such as the structural connection lookup, the grid nodes, the polyline point cache and the loop-building code, need the same renames. One of them still calls insert, which probably needs a check against the new surface.

A test should build two curves that share an endpoint and confirm both resulting edges reference the same IfcVertexPoint and the same IfcCartesianPoint. It should also check that a curve whose endpoint exists only in pointTree reuses that cartesian point while creating a fresh vertex.